Backing up preset data while one of the preset slots is empty currently fails or produces a malformed backup. An empty slot should be written to the backup as a zero-filled preset so the file keeps its fixed layout, and restoring it should leave that slot empty again.

The backup/restore test builds an array of presets, stamps each with the aux input system and output system bytes, then triggers the backup menu. It compares the file against a signed blob made by concatenating slots 1 onward. Every slot is populated today, so the path where a slot is null is never exercised. With a null entry, the concatenation would throw, and the backup code probably has the same weakness. To cover this, I set slot 4 to null before taking the expected snapshot. The expected blob then substitutes 980 zero bytes for a null slot, which assumes each preset record in the file is 980 bytes.

The backup writer probably needs the matching change: emit zeros for an empty slot rather than skipping it. Skipping would shift every later preset and break the fixed-offset format. On restore, the test clears slots 1–6 and reads the file back. The existing comparison against `expected` should then pin down that slot 4 comes back null rather than as a zero-filled preset. How restore recognises an all-zero record as empty still needs checking in the restore code.